On Form1's paper ("Carta") entry, clearing the date field M1 and pressing Cmd1 does not raise the usual "ALCUNI CAMPI NON SONO STATI INSERITI" error. The empty date should be refused like the other required fields, and no Carta row should be written with a missing date.

The required-field check in Form1 tests L1, Cbo1, Cbo2, M1 and Cbo3 with `= ""`. M1 is a masked box, so its Text probably keeps the mask's literal characters after being cleared and never equals "". An empty date then slips past the check. I want the check to ask whether the mask is actually filled, using `Not M1.MaskCompleted`. I prefer this to changing M1's TextMaskFormat or trimming the literals out of Text, because other code probably reads M1.Text and could be affected. It also rejects a date that is only partly typed, which `= ""` would never have caught.

The existing Form1CnsTests case already blanks Cbo2 and expects the error once. I will extend it. After that step I set Cbo2 back to "S", clear M1, queue another OK answer for the message box, and click Cmd1 again. The test should then assert that the same message appears twice in Shown and that Carta still holds 3 rows, so nothing was inserted.